A side objective whose message carries no id of its own is never offered. The availability check throws on the missing id and quietly treats the definition as unavailable. Separately, when such an objective has a merchant action with a placeholder id like "<seller>", the generated action's id comes out wrong instead of filled in. Both should work.

In SideObjective.IsConditionsMet, the check reads message.id.Contains("merchant"). The whole body sits in a try that swallows exceptions, so a null message.id makes the definition silently count as unavailable. Generate sends such a message under the objective's own id, so the check should fall back to id the same way, with (message.id ?? id). A null message still counts as unavailable, and I update the comment to say so. The second bug is in the replacement pass over merchant actions. When action.merchant.id is non-null, it assigns ReplaceInsertIfNecessary(replace, action.merchant.messageId), which substitutes the wrong field. It should substitute from action.merchant.id. The ids branch is probably fine but is worth a glance.

For the test, I build a definition with id "soMerchant", a message with no id, and a trade whose doOnComplete has a merchant id "<seller>". The replace rule maps that to "seller" plus a number fixed at 2. On the model thread I call IsConditionsMet, then Generate. I assert that the definition is offered and that the generated merchant id is exactly "seller2".